On yeti levels the yeti does nothing on its turn. After the player's moves, it should turn some normal pieces into the kinds the level's attack settings give, as often as the level says. Breaking a yeti ball should also send it at the yeti and cost the yeti a point of health. Both behaviours, and the factory panel that spawns snowmen next to itself without being broken, need tests so that these level mechanics stay working.

Today the YetiPump phase only hands off to GetNextPhaseOfEnd, so the yeti never acts. I am giving it an attack. It runs on a yeti level with a live yeti (Yeti.Current set and GM.YetiHealth above zero), only when attackPerMove is positive and GM.Moves is a multiple of it. It picks between minYetiAttackCount and maxYetiAttackCount filled NormalPiece boards and resets each to a type drawn with MysteryPiece.Pick from attackConvertProbability. Matchable types keep the board's colour. The phase can be entered more than once per move, so I record the last move attacked in attackedMove, which stops a second attack on the same move, and I clear it in ResetPump. The yeti ball piece spawns only in its listed columns, below the level maximum, and its destroy hook launches a YetiAttackBall. Whether that ball's flight lowers GM.YetiHealth still needs a look.

For the first test I build a yeti level with a four-panel cave, a yeti ball at (2,2), health 2, one attack per move and a 100% chance for type 7. Hitting the ball and ticking should leave health at 1 and the mission counter showing "1". One drag should then produce exactly one TimeBomb, where there were none before.

The second test covers the factory. With a factory panel in the corner at (0,8), two moves should yield exactly one SnowmanPanel at (1,8) or (0,7). A splash hit must leave the factory in place. The factory code itself probably needs checking against this.